One level's scene builder hand-assembles its AI systems (visibility, range, MetaAI, flock manager and creator) while the train levels build the same set through a shared helper. The two copies can drift apart. Every level should get its AI systems from one place, configured the same way.

This level's builder creates an "AISystems" object with VisibilitySystem and RangeSystem. It then creates a MetaAI with maxInMelee and minFighters both set to 2, a FlockManager, and a FlockCreator, and passes that creator to Waves. The train scenes call TrainAISystems, which starts the same way by building "AISystems" with VisibilitySystem. That makes this block a duplicate. Any tuning made in one copy silently misses the other. The helper's train-specific name also hides that it is generic.

I'll rename TrainAISystems to AISystems, give it a short summary, update its two train call sites, and have this level call it and keep the returned FlockCreator for Waves. Before trusting the swap, I still need to check that the helper gives MetaAI maxInMelee = 2 and minFighters = 2 and uses the same object names and tags. If it does not, this level's behaviour changes. A test should build the scene and check that each component exists exactly once and that the MetaAI values are as expected.